The GUI test fixture starts the StandIn HTTPS server and only then adds its certificate to the system trust store. After a fresh certificate is installed, the first requests are refused for a while, so the GUI tests fail against a server that is actually running. The certificate needs to be accepted from the very first request.

Right now AppFixture creates the StandIn host on https://127.0.0.1:7443/ and calls StartAsync right away. After that it compares the certificate in the data directory with /usr/local/share/ca-certificates/standin-gui-tests.crt and, when they differ, runs update-ca-certificates under flock. The trouble is that starting the server builds the certificate's chain, and at that point the process reads the trust store and keeps it for some seconds. A certificate trusted after startup is therefore refused until that copy expires. The fix is ordering only: do the trust check and update first, then start. I am assuming standin.crt already exists in the data directory once StandInHost.Create returns, since the comparison reads it before any start. That assumption still needs a check.

Moving the try/catch to the end means the early `return` on IOException no longer does anything, so I drop it. StandInError and a null _standIn still record the failure, and the remaining tests still run. The other test project's StandIn fixture has the same ordering and needs the same reorder. A useful test is a first run with a changed certificate where the first HTTPS request succeeds.